The test-console logging in this device wrapper, and in the UI string helpers that go with it, is full of redundant casts. Every argument passed to string.Format is cast explicitly to object, and the wrapper's testConsole helper casts a plain null to Action<string> before returning it. The casts change no behaviour, but they clutter the set-point, push and refresh methods and make them harder to read and review. I want these call sites written in ordinary idiomatic C#, with exactly the same runtime output and the same test-only logging.

Today testConsole() checks this.getOwner()?.isTesting ?? true. When the owner exists and is not testing, it returns a null that is cast to Action<string>. Otherwise it returns onConsole. Each public entry point then calls testConsole()?.Invoke(string.Format(av.mv(...), (object)Name, (object)x)) before doing its real work. That covers refresh, setHeatTemp, setCoolTemp, setAutoTemp, setSlabTemp, setSlabOn, setFanSpeed, pushHeat, pushCool and pushAuto. The encoded format keys from av.mv stay as they are. I will not touch them or interpret them.

The (object) casts do nothing. string.Format already has overloads taking object parameters, so the string Name, the doubles, the bool and the int all bind to the same two-argument object overload, with the value types boxed implicitly. Taking the casts out keeps the same overload and the same boxing, so the formatted text does not change. One thing I need to confirm is that Name and this.Device are never typed in a way that would make overload resolution pick something else, such as the params object[] overload. With exactly two arguments, the object, object overload should still be chosen.

The cast on null in testConsole is also unnecessary. The method's declared return type gives the literal its type, so return null reads the same to the compiler. Both branches stay as they are, and the ?. at each caller still skips Invoke when logging is off.

I am doing this as a plain cleanup rather than pulling the repeated log-then-forward pattern into a shared helper. A helper would change the call structure and could move the point at which Name or the value is evaluated relative to the device call. The task is to make the code readable without changing behaviour, so keeping each method's shape is the smaller and easier-to-review step. The device calls themselves are left alone, including toDevice(temp, this.Device.heat) and the direct writes to this.Device.heat.value, cool.value and auto.value in the push methods.

The same redundant casts appear in the UI string builders. These are uiPageBegin and the header and tile builders that pass av.mv(1323550302) and av.mv(1323468046) into string.Format. The arguments there are strings, so the casts come out the same way. Any call that already passes a new object[] array stays as it is, because it explicitly targets the params overload. I should search the rest of the extension folder for the same (object) pattern so the style is consistent, but I will only remove casts where overload resolution clearly does not change.

For tests, the thing to pin down is that output is byte-for-byte identical. With the owner in testing mode, calling each setter and push method should send the same string to onConsole as before, and the wrapped device should receive the same converted value. With the owner present and not testing, nothing should be logged and the device calls should still happen. A snapshot of the UI builder output for a few input combinations, such as uiPageBegin with and without inputParameters, would confirm that the string changes are cosmetic.